The test suite has two private copies of the helper that reads a message's attachments back from MailMensajeAdjuntos, and they return different shapes. The web-form copy drops the attachment id and the processed flag. Many business-component tests also repeat the same two lines to load a message. I want one shared way to read attachments and one shared way to load a message. That way every test checks the same fields, and a change to either happens in one place.

Right now BusinessComponentTests has its own static Attachments that aggregates id, name, type, processed flag and content, joined with '|' and ';'. The web-form tests have a second Attachments that aggregates only name, type and content. Both build the string with string_agg ordered by MailMensajeBodyAttachmentId. Because of the narrower one, the form tests can't show whether a saved attachment got a fresh id or had its processed flag reset. Several BC tests also write `new Bc()` followed by `bc.Trn.LoadKey(new object[] {empresa, id})` by hand.

I'll move the full five-field query onto Db as a public static Attachments and delete both private copies. I'm keeping the richer shape because the narrower one loses information. I'll also add a static Loaded(empresaId, id) on Bc, next to Insert and the attachment-item builder, that returns the caller after LoadKey. The form tests' expectations then need the id and "false" added, for example "1|informe|pdf|false|contenido". The update case expects ids 1 and 2. The tests should keep pinning the exact ordered string, ids included, so that renumbering and the processed flag are both caught.